The test driver's "call" command cannot reach an object whose name has a space, like "Game Controller", so the escort test has to send the Buttoned message by hand. Tests should be able to click such buttons through the driver like any other scripted step.

The escort test checks that taking the system returns the player to Galaxy and leaves the system and its star Neutral. To press the take-system button it finds the object tagged GameController and calls SendMessage("Buttoned") on it, then runs "wait 0.1". The comment gives the reason: "call" works only if the controller's object has a one-word name. That step skips the driver, so the test no longer exercises the same path the other "call" steps use.

The fix is to let TestWorld's "call" accept an object name made of several words. The test then becomes "call Game Controller Buttoned" followed by "wait 0.1", with the same assertions after it. The hard part is splitting the command. Other tests pass arguments after the method, as in "call BuyList Purchase Iridium 1", so I can't just treat the last word as the method. Probably the parser should pick the longest leading run of words that names a real GameObject. "axis Mouse X 1" has the same problem, so I should check it too. The test should show that the multi-word call reaches the controller and loads Galaxy.